The `Operator` enum used to join filter conditions now names its members in upper case (`AND`, `OR`) instead of `And` and `Or`. The callers that build filters still use the old names, so they no longer compile. Every place that sets `CombinationOperatorToPreviousCondition` needs to use the new names, so the build succeeds and the filters keep their current logic.

In this command, the filter conditions join through `CombinationOperatorToPreviousCondition` using `Operator.And` and `Operator.Or`. The package condition adds a negated `ElementChildrenContainsAllIdsIn` joined with And. The valid-element condition chains two `IsOfType` checks, for VariationPoint and Variation, with Or, then adds a negated `ElementHasIdIn` with And. Since the members are now `AND` and `OR`, the old references break the build. The fix is a direct rename of each reference. Each And becomes `AND` and each Or becomes `OR`, and the predicates, params, `Negate` flags and operator order stay exactly as they are.

I could add aliases to the enum, but that would keep two spellings alive and defeat the rename. Changing the call sites is the cleaner route. This is a sweep. The same edit applies in the activity, task-manager, forms and model-activity commands, and in the core service, where it also covers a `CombinedCondition` that carries its own operator. Other files probably use the old names too, and a solution-wide search should find every last one. Some existing comments say "And" and "Or" in prose and can stay as they are. Behaviour must not change, so the useful test builds these filters and checks they return the same results as before. A minimal version asserts that each sub-condition has the expected `AND` or `OR`.